Points snap to the wrong grid node. A position just past a node maps to the next index instead of the nearest one. This disagrees with how a field point computes its own grid coordinates, so lookups and snapping drift by one cell. Controller and points should agree on nearest-node indices.

CalculateNearestPoint in FieldPointsController takes the offset from GameFieldMeasures.LeftDown, divides by gridStep, and applies Mathf.CeilToInt on each axis. Its comment even says it rounds up rather than to nearest. So a position a hair past node k comes back as k+1, which contradicts the method's name. FieldPoint.GetGridPosition already uses Mathf.RoundToInt against the same LeftDown origin for the snapped position. However, its reported x and y currently come from a different origin (Size / 2). I'm making it report xPosition and yPosition so both sides produce the same index. Switching the controller to RoundToInt over the same expression is the consistent fix. Flooring would just move the bias the other way.

Edge cases: a value exactly on a node stays the same under both rounding modes. Halfway values follow Mathf.RoundToInt's banker's rounding. Since the point uses the same call, they still agree. Callers that may have compensated for the old upward bias probably need a look. A test should pin that positions slightly past and slightly before node k both map to k, and that the result matches the x and y FieldPoint reports.